The level registration in LevelConfig's setup keeps assigning every AddLevel call to a local variable named lvl that is never read afterwards. Each result overwrites the previous one and nothing uses it, so the compiler warns about a value that is assigned but never used, and readers waste time looking for where the local matters. I want the registration block reduced to plain calls so the warning goes away and the list reads as what it is. The set of levels, their order and their three numeric values must stay exactly as they are now.

Right now the method that fills Levels starts by creating an empty List<LevelData>, declares a local LevelData lvl set to null, and then registers each level from Level_Tutorial through Level_Extreme by calling AddLevel with a name and three numbers, storing each return value in lvl. Nothing after the registrations touches lvl. The following lines call SetCurrentLevel with getLevelByName(Application.loadedLevelName) and then Dependencies.Set<LevelConfig>(this), and neither one uses the local. So the variable is a leftover: written over and over, never read.

The fix I want is to drop the declaration and turn each assignment into a bare AddLevel call. The code suggests one other option: keeping lvl for some later per-level tweak, such as setting extra fields on a particular level. Nothing does that today, and a local that is kept around "just in case" is exactly what causes the warning and the confusion. If a level ever needs extra setup, that one call can capture its return value on its own line. I also don't want to change what AddLevel returns. Other callers may rely on that return value, and I would need to check before touching it. Because AddLevel is still called with the same arguments, it works the same whether or not anyone keeps its result.

The edge cases are about keeping behavior the same rather than about logic. I need every call to stay in the same order with identical arguments. The list order probably decides level progression, and getLevelByName has to keep finding the current scene by name. Nothing else has to change. This is local cleanup inside one method, and no other file is involved. The odd mix of tabs and spaces and the trailing whitespace on these lines could be tidied too, but I'll leave indentation alone to keep the change easy to review.

For a test, the useful check is that after initialization Levels contains the same entries as before, with the same names in the same order and the same three values each. It should also confirm that the current level still resolves from the loaded scene name. A build with warnings visible should no longer report an unused assignment for this method.